Choosing a different server and then cancelling or failing the login still leaves that server saved in the registry settings. The next session then points at a server the user never logged into. Only a successful login should change the remembered server. Otherwise, the server already in use should stay.

In simpleButton2_Click, the value from imageComboBoxEdit2 is written to RegistryHandler.ServerName before the LoginScreen opens. The existing comment says this is on purpose: it persists even if the login is cancelled. Writing it first is needed because the dialog reads the server from there. On success, the handler closes the server-dependent threads and calls RefreshWholeData. On failure, nothing undoes the registry write.

I don't want to change how the dialog learns which server to offer. So I keep the early write. Before it, I capture the current ServerName. In a new else branch on the login result, I write that captured value back. I also reword the comment so it no longer says the selection persists on cancel.

Dispatcher.SetConnectInfo has already been pointed at the new server by that time. I still need to check whether it should also be reset after a failed login.

A test should check two cases. After a cancelled or failed login, ServerName holds its prior value. After a successful login, ServerName holds the new selection.